The title screen has no way to start the tutorial. A player who wants to learn the controls cannot replay it from the title, and tests cannot drive it from there either. There should be a "Play Tutorial" button on the title screen that starts the tutorial.

The title scene builder builds the home screen in code. It sets up the tip panel from the fields of TipDatabase, then moves on to the award camera steps. No object on the home screen starts the tutorial, so the tutorial code has nothing to press on the title. The tutorial's other parts (the HUD parts it hides and shows, the intro tile, the section queue, the area doodads) are being built in one place, and the title button belongs with them. So I keep its construction there as well: a collider, a text reading "Play Tutorial" and the TutorialPlay component. The title scene only makes one call, right after the tip panel, with home as the parent.

The button goes under home, so it probably shows and hides along with the home screen, not the awards or other pages. That still needs a look. A test should click "Tutorial" on the title and check that the first-play tutorial starts with its queue of sections.